Each test's fresh player should start without any global singletons. Today, objects built on GlobalSingletonScript keep their instance for the whole test run, so state left by one test carries into the next. That makes tests depend on which ones ran before them. Every test should start clean.

The GameTest constructor calls EngineLoop.Reset() and sets Application.persistentDataPath to the test's data directory. Nothing clears global singletons. A GlobalSingletonScript<T> probably marks itself through a private static isInit flag, so after the first test creates the instance, later tests find the flag already set and never get a new one. In the real game that is correct, because the instance lives as long as the game does. Under tests it leaks state between cases.

I don't want to touch each singleton by hand, so the constructor will reflect over two assemblies: the one that defines GlobalSingletonScript<> and the test assembly. For each type, it walks up the base-type chain, and for every closed generic base whose definition is GlobalSingletonScript<>, it sets the non-public static isInit to false. Open generics have to be skipped, because their static fields cannot be set. This depends on the field keeping that name, which still needs a check in the singleton class. Reset happens right after EngineLoop.Reset(), before the data path is set. Some other tests now call EngineLoop.Frame and EngineLoop.Run where they used to call Player.Frame and Player.Run. A good test would create a singleton in one test and check that a later test gets a fresh instance.